The bare name Polyline has become ambiguous in the roof handler code and in the other classes that use our own geometry polyline, such as Roof and the underfloor circuit. The compiler, or a reader, can no longer tell which Polyline type is meant. Every place that means our geometry polyline should name it without ambiguity, so the code builds cleanly and keeps its current behaviour.

The base roof handler has three protected helpers that take or return a bare Polyline: GetNewRoofElevation, GetOffsetPolyline and GetLowestSegmentSelectionFigures. They rely on our geometry type's members, namely IsClosed, LineSegments and the offset logic. The same type flows through Roof's InputPolyline and OffsetPolyline and through the concrete handler's finishedPerimeter. Probably another Polyline type is now reachable through an import, maybe the one under VectorDraw, since we already use vdFigure and ToVdPolyline here. That would make the unqualified name ambiguous or bind it to the wrong type. I could remove or alias an Imports statement instead. But that changes the name for the whole file and may break the VectorDraw references the handlers still need. Writing Geometry.Polyline states the intent at each use and needs no import juggling.

The signatures have to match across files. The derived handler passes finishedPerimeter into GetOffsetPolyline, and Roof's constructor receives the result. If I qualify the handlers but not Roof, or the reverse, the types will mismatch. So I also qualify Roof's fields, properties, constructor and the ClosedFlagArgument reference, plus the circuit's PerimeterPolyline and CircuitPolyline. Behaviour should not change, including the existing quirk that GetOffsetPolyline sets IsClosed on the caller's polyline. A test should draw a roof perimeter and check that the roof builds with the same offset outline and elevation as before. The real check, though, is a clean build with no ambiguous-name errors.